The command-line import has two gaps compared with the wizard. First, a setting that names a file, such as TableStyleSheet, is stored exactly as typed. A relative path is kept relative, so a later re-import run from another working folder no longer finds the file. The wizard's file picker always gives a full path, and the CLI should give the same result. Second, asking for a new project where a project file already exists goes ahead as if the path were empty. It should be refused before anything is written, with a clear message.

Right now each import command (the Markdown one here, plus at least two others) loops over the user's settings. It handles a few special keys and hands everything else verbatim to importFile.TrySetSetting. When a Url-typed setting gets a relative path, that path is passed on exactly as typed rather than resolved against any folder. It is then saved into the import file in that form. The wizard never produces this, because its picker returns absolute paths. I want one small shared step that runs before TrySetSetting. It should check, by reflection, whether the import file type has a property of type Url whose name matches the key case-insensitively. If it does, and the value is non-empty and new Url(value).IsRelative holds, the step replaces the value with Path.GetFullPath. Everything else passes through unchanged.

I'm deciding by the property's type, not by a hand-kept list of file settings. That way new Url settings are covered automatically, which matches what the picker fills in. An empty value has to stay empty so that a setting can still be cleared. The error message should keep showing the value exactly as the user typed it. All three commands call the same helper, so the behaviour is identical across them. The other commands' setting loops need the same one-line swap.

In ImportProject, the new-project branch already refuses a file that isn't inside a folder of its own name. I'll add a second check: if newProject is set and project.DoesFileExist(), throw a CommandException with a new string, 608. It sits next to the existing folder check, so it fails before anything is written. The doc comment needs to say this.

Tests should cover three things. A relative TableStyleSheet should end up absolute in the saved import file. An empty value should be left alone. A --new run against an existing .flprj should fail and leave that file untouched.